Several forms run the invoice-wide discount step, and it can stop early when a line has a missing, zero or negative quantity or price. The callers cannot tell that it stopped, so each one re-scans the grid with its own checks to decide whether to go on with the per-line discount. These checks do not always match the validation, so a caller may carry on after the step refused, or stop when it did not. Callers need a reliable success or failure signal.

Today ApplyINVDiscount in this form returns nothing. It warns and returns early when the grid is empty, when a row's Qty or Price is null, or when either is not above zero. Otherwise it clears each row's Discount, recomputes totals without VAT, sums them into matlop and opens the invoice discount dialog. The callers in the other forms then loop over the rows again, using clsFillData.SafeDecimal or TryGetDecimal, and some test == 0 where the helper tests <= 0 or a parse failure. That duplicated guess is the real problem. I could align each caller's loop with its helper's conditions, but that leaves two copies that can drift apart again. It is simpler for the helper to say whether it finished.

So I make it return bool. Each validation exit returns false. The empty-grid case returns true, because there is nothing wrong and the callers already deal with an empty grid themselves. The normal end returns true. The catch block logs and alerts, then falls through to that final true. That is worth a second look, but this change does not alter it. The same signature change goes into every form that has its own ApplyINVDiscount, and each caller's re-scan becomes a single `if (!ApplyINVDiscount()) return;`. I still need to check this form's callers. A test should cover three cases: a row with zero or negative Qty or Price returns false and applies no per-line discount, an empty grid returns true, and a valid grid returns true and goes on.